The editor GUI block helpers exist twice: as global types and as nested wrapper classes inside WbEditorGUI that only forward their constructors. The inspectors for the shovel, wheel and visuals components go through the nested copies. We want a single set of block types that every inspector uses, so layout behaviour is defined in one place.

Right now WbEditorGUI declares nested WbEditorGUIVerticalBlock and WbEditorGUIHorizontalBlock classes. They derive from the global types of the same names, and their constructors just pass the GUIStyle and GUILayoutOption array on to the base. In WbShovel2Editor, both box sections (shovel and audio) and the horizontal "Fix Priorities" row open their blocks through the nested path. WbVehicleWheelEditor and WbVehicleVisualsEditor do the same. The wrappers add nothing, and having two types that share a name makes it unclear which one is meant. I'm deleting the nested classes rather than keeping them as obsolete aliases, because the only callers are these inspectors and I can update all of them together.

The call sites keep the same arguments: GUI.skin.box, plus GUILayout.ExpandWidth(true) for the vertical blocks. Since each wrapper only forwarded to its base, the layout should come out the same. Before deleting, I still need to search the rest of the editor code for any leftover WbEditorGUI.WbEditorGUI…Block references, since they would stop compiling. The check that matters is that the project builds and each inspector still draws its boxed foldouts.